The profile-data holder in WelroLor keeps its private federated, public federated and public content accessors typed as the IProfileAccessor interface. The Rendavio library's concrete accessor class should be used in their place, and every WelroLor file that needs Rendavio types should see that namespace.

Right now the class declares m_privateFederated, m_publicFederated and m_publicContent as IProfileAccessor, next to the lock, update counter, auto-update flag and request throttling fields. I want these three to hold Rendavio's concrete accessor type, ProfileAccesssor. That name is spelled with three s's, which is unusual, but I have to match the type's name exactly. Since the type lives in the Rendavio namespace, I add a plain using Rendavio directive next to the existing aliases for Player, Guild, OMS and RendezVous. The bare import is needed because those aliases only bring in single types.

Several other WelroLor scripts also get a using Rendavio directive, probably because they refer to types from that namespace too. I still need to check every place that assigns these fields or passes them around. Anything that hands in a different IProfileAccessor implementation, such as a test stub, would no longer compile. I also need to confirm that the concrete type exposes every member the class currently calls through the interface. The lock and the throttling fields keep their current types and initial values. A test should build the holder with real ProfileAccesssor instances and confirm that requests and data updates behave as they did before.